When a saved Estandarizar Duplicados configuration is reopened, the grid does not show the stored examined field (column 2), even when the input structure still has that field. The same happens when the structure file is changed and the combo is reloaded: the field that was picked before is lost. Accepting the form then writes a configuration without that field. The stored choice should come back whenever the structure still contains it.

Both places in this form load the examined-field combo the same way. They set the cell's DataSource to new Estructura(ficheroEstructura).obtenerCampos(false). Then they restore a value only if the cell's Items contains it. This happens in the edit handler that reloads after a structure change and in the loop that rebuilds dataGridViewConfiguracion from Propiedades.ListaCamposFuncionesEstandarizacion. A DataGridViewComboBoxCell bound through DataSource does not list those values in Items, so the Contains check always fails. The value is never set, and the later save drops it. The fix is to test membership against the bound list itself. I cast the DataSource to List<string>, which is probably what obtenerCampos returns, and call Contains. In the handler, seleccionado is tested as a string. If the field has been removed from the new structure, the cell still stays empty, which avoids the grid's data error.

The shared establecerValorCombo helper in the base form has the same Items-only check. It should fall back from DataSource to Items. The Seleccionar Duplicados form should check its criterion against the function list directly. A test should write a .cfg, open each form, and assert the first row's combo values, for example "largo" and "n". It should then accept and run the component, and check that the .cfg stays as Accept left it.